Across the function dialogs and study code, every place that touches `m_variable` or a looked-up variable wraps it in an explicit `SDBVariable` cast. The casts add noise and hide type mistakes from the compiler. The code should read and compile cleanly without them, with no change in behaviour.

Here, both branches that build the `Sytaria.Study.FChooseVariable` dialog cast `this.m_variable` to `Sytaria.Study.SDBVariable` before passing it in. One branch preselects `varName` when it exists in `m_study.variablesHT`; the other does not. The same pattern shows up elsewhere: `GetVariable`, `GetVariableByKey`, `Clone`, `importLink` and `currentValue` results are all cast. Those members probably already return the concrete types, so the casts do nothing at runtime. They only hide from the compiler whether the types really line up. I will drop the casts and let the compiler check the types, rather than keep the casts or turn them into `as` conversions.

Some sites use `as Study.SDBVariable`, which gives null on a type mismatch. Removing it only preserves behaviour if the declared return type already matches, so I need to confirm that for each member. Both constructor overloads of `FChooseVariable` used here must accept the type `m_variable` is declared with. The other cast sites change in the same sweep. A build is the main check. A quick test should confirm the dialog still opens with the active variable preselected when `varName` is known, and with no preselection otherwise.